The boolean passed to the LobbyUserLoadingInfo constructor is called addList, which names a side effect rather than what the caller is saying. Readers at call sites can't tell when to pass true. It should be named for its meaning, a character update, with behavior unchanged.

Today the constructor takes a bool named addList. After it reads the loading info, it uses that bool to decide whether to add the entry to the list that TotalCachingList counts. The comment there says to pass false for entries that should not be preloaded. The name only describes the mechanism, so callers have to read the body to know when to pass true. I'm renaming the parameter to isCharUpdate, matching how callers decide the value, and the branch keeps the same condition.

Renaming is better than adding a second flag or splitting the constructor. The logic is already right, and only the name misleads. Positional callers are unaffected. Any caller that uses the named-argument form addList: would stop compiling, so I still need to search for those. A test only needs to confirm that true still adds the entry to the counted list and false still leaves it out.